The calibrator synchronizer that pairs the application's laser-mount Calibrator model with the projection layer's NormalCalibrator control does nothing today. Its ModelCalibrator and ControlCalibrator properties return null. When the model asks for a calibration, the handler is empty, and no settings ever reach the control. As a result, a calibration requested from the application never reaches the laser, and the control runs with whatever minimum target count, force flag, error tolerance and timeout it happens to have. The synchronizer should keep the control's settings in line with the model's and pass calibration requests on. It should also stop listening to the model once it is disposed.

Right now the constructor only calls base with the model and the control. Both typed accessors return null, ModelCalibrator_Calibrate is empty, and Dispose neither unhooks anything nor calls base. Nothing is wired to the model's Calibrating event, so a calibration request is lost. I'll have the accessors cast Model and View. The constructor will keep a shim to ModelCalibrator_Calibrate in a field so Dispose can remove the same delegate later. Dispose will then call base.Dispose, which it currently skips.

I can't use property bindings for the settings, because the model's setters raise no change events. Instead I'll copy MinimumTargetCount, ForceCalibrate, ErrorTolerance and Timeout onto the control by hand. The control's property is spelled TimeOut, so the names differ slightly. The copy runs once at construction, so the control starts out correct. It runs again on every Calibrating event, so values changed since then get picked up before each run. The synchronizer doesn't calibrate the laser itself. It raises NotifyPropertyChanged("Calibrate"), and the perspective synchronizer, which creates this one and subscribes to its PropertyChanged, does the actual laser calibration. That perspective synchronizer only creates this object when the perspective has a Calibrator and the laser's calibrator is a NormalCalibrator, so neither accessor should be null here. It is probably still worth a look to confirm no other caller builds one with a null model.

Tests should check the following. Construction copies all four settings. Changing the model's values and then raising Calibrating copies the new values and fires exactly one "Calibrate" notification. After Dispose, raising Calibrating neither copies settings nor notifies.